The test checking that a failed Resume call releases the NFBControllerLight blocks its thread synchronously while waiting up to five seconds for GetState on another thread. The test should wait asynchronously, so it does not block a test runner thread, and still fail clearly if the controller stays locked.

Today AFailedCallReleasesTheControllerForOtherThreads asserts that Resume throws, because the controller is not paused. It then starts controller.GetState through Task.Run and calls state.Wait with a five-second timeout inside Assert.True. That Wait blocks the test thread. xUnit usually flags blocking task operations in tests, and a blocked thread can starve the pool that the Task.Run itself needs. So I want the test to be async and to await instead.

Awaiting state directly would hang forever if the lock is never released, so I keep the timeout. I race state against a five-second Task.Delay with Task.WhenAny and assert with Assert.Same that the winner is state. The method becomes async Task, and I use fully qualified names so the file's usings stay as they are. Nothing else needs to change. The test still pins down that GetState completes within the time limit after the failed call.